The cash-note collect effect copies the coin collect effect almost line for line: the same burst, scale-up, glide to the counter, pooled despawn and crediting on disable. The only real difference is what gets credited, cash instead of vang. Keeping two copies means any fix to the motion or the crediting has to be made twice and can drift. The cash note should share the coin effect's behaviour and differ only in crediting TotalTien.

TienEffectCollect keeps its own point, firstVelocity, velocity, tmp and an int value. Init randomises the burst direction, speed and burst time and zeroes the scale. Update runs the burst and then lerps toward the target. Under 0.1 units away, it adds to VangManager's TotalTien, triggers the tap effect and despawns to the "UI" pool. OnDisable credits the note if it has not been collected yet. CoinEffectCollect does the same, except that it calls AddVangInstance with a double. The header comment even calls MedalEffect a twin, and there are now three near-copies.

I'll make TienEffectCollect inherit from CoinEffectCollect. The base gets a protected virtual Credit, used both on arrival and in OnDisable, that keeps the AddVangInstance call. Its value field becomes protected. The subclass overrides Credit to add value, cast to int, to TotalTien. I could instead have passed a flag or delegate into Init, but a virtual hook keeps the coin path unchanged and puts the cash rule in the cash class.

I keep an Init(point, cash) on the subclass that forwards to base.Init, so existing callers probably still compile. I should check that the base Init takes a double, or otherwise accepts the int. The int cast truncates any fraction, but cash is always passed in as an int, so nothing is lost. Any prefab using TienEffectCollect keeps working, since the component type is unchanged. A test should confirm that arrival and early disable each credit TotalTien exactly once and never touch vang, and that coins still credit vang.